The notification startup class creates its state agent from a helper type named `NotificationBase.cl`, which says nothing about its role. The helper types it uses need descriptive names so the startup code reads clearly, and it must still compile and start the same agent.

The static constructor of `TestInterfacesStartup` sets `parameterState` from `Addon.Common.UtilitiesV3.ParameterStateV3`. It then starts `addonAgent` through `FSharpx.Control.AutoCancelAgent<NotificationBase.AddonState>.Start`, passing a new `NotificationBase.cl`. That object is the agent's body, but its name does not say so. The same kind of unclear naming is being cleaned up elsewhere, for example in `UtilitiesV2`. Once the body type carries a descriptive name, `StateAgentBody`, this constructor has to refer to it. Otherwise the type initializer stops building.

I also import `Device.Resource.Conflict` here. `NotificationBase` stays unqualified, and it probably resolves through that namespace now, but I need to check where it is declared. The rest stays as it is: the agent is still started in the static constructor, the comment about `AutoCancelAgent` lifetime still applies, and nothing in this class disposes the agent. A test should touch `TestInterfacesStartup` and confirm that type initialization succeeds and that `addonAgent` is a running agent of the same state type.